Rebuilding the pronunciation lookup fails with an exception when two items have words that differ only in letter case or surrounding spaces. The rebuild should succeed in that case, with the first such item being the one found. Separately, the embedded fallback resource stream is never released after it is loaded.

The rebuild clears `_lookup` and then, for every `PronunciationItem` in `_items`, calls `Add` with the key `item.Word.Trim().ToLower()`. Two words like "Read" and " read" normalize to the same key, so `Dictionary.Add` throws on the second one and the whole rebuild aborts. The existing comment already admits this. I'll check `ContainsKey` first and skip the add when the key is present, so the first item in `_items` order wins. Using the indexer to assign instead would avoid the throw too, but the last item would win, and keeping the first seems more predictable. Either way, the duplicate item stays in `_items` and is only hidden from lookup. A test should load two items whose words differ only in case and padding, and assert that the rebuild does not throw and that the lookup returns the first item.

In the load path, the `else` branch opens a manifest resource stream and passes it to `document.Load` without ever disposing it. I'll wrap the stream in a `using` block and keep the null check inside it. A `using` on a null value is fine in C#, so a missing resource still just skips the load, as it does now.